When the player's current speed changes, the digit images refresh but the speedometer gauge stays where it was, because nothing tells the view that the gauge has changed. Any change to the current speed should also update the gauge so that it stays in step with the digits.

Today the NowSpeed setter in PlayerModel raises change notifications for "NowSpeed" and for the three digit image properties, NowSpeedImagePath0 through NowSpeedImagePath2, and then stops. SpeedometerPath probably depends on the current speed, but the setter never announces it. Bindings to the gauge therefore never re-read it, and the gauge stays stale while the digits move. The simplest fix that fits the existing pattern is one more OnPropertyChanged("SpeedometerPath") call after the digit notifications. I could make SpeedometerPath compute and notify by itself, but the setter already groups the derived notifications, so I'll keep it in that one place.

The existing test records the names raised when NowSpeed is set to 88, so I'll rename it and extend the expected sequence. "SpeedometerPath" goes last, after the three digit paths. The exact ordered list pins the notification behaviour down so it can't slip again. I should also check whether any other setter that changes speed needs the same notification.